Under Mono, user32.dll does not exist, so anything in NativeWindowHelper that looks up the active window or the focused control fails. On Linux, including headless Xvfb runs, these lookups should return the correct window and control handles, so the helpers work off Windows.

Right now GetFocus and GetActiveWindow are P/Invoke declarations into user32.dll. On Mono that library is missing, so the first call fails at runtime. The obvious managed substitute is Form.ActiveForm, but with no window manager, as under Xvfb, it stays null. I will instead loop over Application.OpenForms and return the handle of the first form whose ContainsFocus is true. I also keep the old contract: IntPtr.Zero when no form has focus.

GetFocus will start from that window with Control.FromHandle and follow ActiveControl down through nested ContainerControls until it reaches a control with no active child. When nothing is found it returns IntPtr.Zero, and otherwise the handle of the deepest control. The cases to check are no open forms, a focused form with no active control (the form's own handle comes back), and a user control nested inside a form. Since the names and signatures stay the same, callers probably need no change, but I should still check them. A test should focus a text box inside a nested user control and assert that GetFocus returns that text box's handle.